When a model is exported to .x, a triangle fan is written as a single polygon face with all of its vertices. The exported face list should instead hold the fan's actual triangles. This matches the triangle count the tool already reports for fans, and gives the file one face per triangle.

Right now WriteFaceIndex in TriFanDesc writes the vertex count, then every vertex separated by commas, and closes with ";". A four-vertex fan therefore becomes one 4-gon. The polygon count shown in the UI and the mesh header probably counts fans as n - 2 triangles, and the test expects a face count of 2 for a four-vertex fan. That means the face records written here no longer match the declared count. The fix is to triangulate: for i from 2 to the last vertex, write "3;v0,v(i-1),vi;". Between triangles I write "," and a line break. The existing tail logic then either adds "," and a line break before a nested descriptor or closes with ";", and I'm keeping that behavior.

I'm not writing a quad or n-gon as-is, because the declared count would still disagree with the records. Edge cases: a fan with fewer than three vertices now writes no triangle at all, and I need to check that the trailing separator still comes out right in that case. Repeated vertex indices are copied through unchanged. The test should export a four-vertex fan and pin down the exact text "3;0,1,2;," followed by "3;0,2,1;;".